The daily loyalty bonus should reward players who start the game on consecutive days, but the launch streak does not grow as it should from one day to the next. Starting once a day, day after day, should lengthen the streak by one each day.

In GameData, the launch check compares the current time with the saved key_previous_launch_time. When the gap is more than one day (diff > 1), it resets key_first_continuosly_launch_time to now. As far as I can tell, nothing on that path ever moves key_previous_launch_time forward, so it probably stays at the first launch. After a couple of days, diff then measures from that old date, exceeds one, and wrongly resets the streak. The fix is to save currentTime to key_previous_launch_time at the end of that block, after the reset check has read the old value. The order matters: writing it before the diff check would hide real gaps.

To pin this down, I want a test that runs three starts against one data directory. Before each start it shifts both saved dates back one day, as a day passing would, skipping keys that do not exist yet on the first start. After each boot it asserts that ContinuoslyLaunchCount equals OpenGameCount, which a daily streak should match. Then it quits, so the next run reloads the saved state.